Several browser interactions misbehave or are never checked. Opening another article while holding a selected sentence leaves the sentence icon stuck on the cursor. With colour-change-on-hover turned off, moving over a link and away should leave the article's colours alone and not report a highlight. Moving quickly off a fallacy and back should still leave its outline on. The notebook hover panel should keep its faint tint. Clicking a subject chip should put its word into the search field. I want these behaviours fixed where needed and covered by the browser tests so they stay fixed.

Switching articles already sets `clickedSentence` to null in the article manager, but nothing there touches `mouseIcon`. A player who clicks "A cold spreads" and then the "Wet Hair Makes You Ill" tab keeps the icon, and `hasItem` stays true. I'll have the manager call `RemoveMouseIcon` and reset `hasItem` at the same point where it drops the selection. While I'm in that code: opening a new article assigns `currentArticleBeingDisplayed` without hiding the previous displayer. I'll deactivate it first, so the existing check that only one displayed article is active stays true. In the test, the tab click comes after "click A cold spreads", followed by an assertion that `mouseIcon.hasItem` is false.

On hover exit, `ArticleDisplayer` calls `SetLinkToColor` with the saved original vertex colours every time. It does so even when `doesColorChangeOnHover` is false, so it writes colours it never changed. I'll guard that restore with the same flag and still clear `pOriginalVertexColors` and reset `pCurrentLink`. The test turns the flag off and hovers "Hair grows" and then an empty spot at 5 5. It asserts `isLinkHighlighted` is false and turns the flag back on, so later hover checks in the same test still see colour changes.

The remaining checks cover behaviour I want to keep. Moving to the Notebook and back to the Black or White fallacy within about 0.04 seconds may race the outline fade. After a 0.2 second wait, `fallacies[0].outline.enabled` should be true. On the notebook entry, the HoverPanel image's alpha should be 38/255, compared to three decimal places so float rounding doesn't break it. In the search flow, the subject chip appears after the Bandwagon assignment. Clicking `Subject(Clone)` and waiting should put "Colds" in SearchField. After that, the old path of clicking "Wet hair" and then SearchButton should still return "About 3 results" with three link displayers.

The waits are the delicate part: the tests depend on the timing of the outline and subject animations, so the values have to sit safely past the transitions. Other suites depend on the new mouse-icon reset as well. The restart test probably clicks a sentence before ending the level and expects the icon to be cleared. I'll need to check that nothing else relies on the icon surviving an article switch.